The client tool can only be used interactively today: every start opens the connection window with the version window over it. Template downloads cannot be run from a script or scheduler. I want a command-line form. "download <folder> <extension>" should fetch all templates, and an optional fourth argument should fetch a single named template. "profile <folder> <extension>" should fetch all templates plus the client's favourites. A run with arguments should do the download and end without windows. When the tool is under external control, the normal start should also go straight into the job-property step.

Right now App_Startup ignores its arguments. It builds a MainWindow first, so that window becomes the application's MainWindow, then shows a VersionWindow over it. I want to branch on the first argument and keep that path as the default. "download" calls PropModel.DownLoadSingleTemplate when a template name is given (more than three arguments). Otherwise it calls PropModel.DownLoadAllTemplates with false. "profile" calls DownLoadAllTemplates with true and then PropModel.DownloadFavorite, passing the client ID from SettingsDBCtrl.LoadClientID. That needs the InputOperationSetting namespace imported. I am reusing the download routines the model already has rather than opening the window and driving it. A batch run should not depend on any UI, and the model methods already take the folder and extension as parameters.

The profile branch makes two download calls. Going by the note I'm writing, both probably count toward a message tally in ShowMessage, and the favourites land in ExternalDirPath rather than the given folder. Both points still need a look in the model code before I rely on them. In the default branch I keep a reference to the MainWindow so I can call window.PropClicked() when ExternalControl is set. That opens the job-property flow as if the user had clicked it, and it happens only after both windows are shown. The class summary should also say that the program can run a download instead of opening windows.

A test should pin each argument form. Four arguments must reach the single-template call. Three arguments must reach the all-templates call with false. "profile" must do the all-templates call with true and then the favourites call. No arguments must show both windows and trigger PropClicked only under ExternalControl. I also still need to check that a download run actually ends the process, since no window is opened on that path.